Setting a direction vector on a light does not give the same vector back. The conversion to yaw and pitch angles measures yaw from a different axis than the one the getter rotates, loses which side the vector points to, and yields NaN when the input is not unit length. So a spot light loaded with a direction such as (-0.5, 0.6124, 0.6124) ends up pointing somewhere else. Reading back a direction that was just set should reproduce it, sign included, whatever the input's length.

The getter starts from +Y and multiplies RotationZ(Direction.Y) by RotationX(Direction.X) as yaw * pitch, so yaw is applied first and pitch second. The setter does not invert that. It measures yaw from -X, not from +Y. It takes Acos of a dot product, so every yaw lands in [0, pi] and the side is lost. It also zeroes Z before the dot product, so even a unit input gives a shortened vector, the "cosine" is not one, and anything outside [-1, 1] turns into NaN. Pitch has the same Acos sign problem.

I want the two directions to be exact inverses. The order in the getter matters. If pitch comes first and yaw second, the vector is (-cos p sin y, cos p cos y, sin p), so the yaw can be read straight from x and y as Atan2(-x, y), using the existing dot product with +Y as the y term. Undoing that yaw with RotationZ(-yaw) leaves (0, cos p, sin p), and pitch is Atan2(z, y). I could keep Acos and normalize the input while patching signs by hand, but Atan2 fixes both problems at once. It keeps the sign and it only needs the ratio, so the input's length no longer matters. With the yaw-first order the yaw could not be read off this cleanly, which is why the getter changes too.

Edge cases. When cos p is negative, Atan2 returns yaw plus pi and pitch becomes pi minus p. The angles differ from the originals but give back the same vector, which is what counts. For a vector straight up or down, Atan2(0, 0) gives a yaw of 0 and a pitch of ±pi/2, with no NaN. Lights probably store their direction through this property, so the test loads a spot light with direction (-0.5, 0.6124, 0.6124) from a file and checks that vDirection reads back the same values, rounded to 4 places. That vector has a negative x, which the old sign handling could not reproduce.